The edit page still refers to access-mask and content-type member names that the model no longer uses after the rename to Read/Write/Create/All and Post/Article/Comment, so it no longer builds. It should compile against the current names and grant the same author access on posts as before.

When a post is created, the edit page sets its AllowedChildren to Comment Or LinkBack. It also builds the post's ACL: it walks the entries, sets AccessMask.Modify on any entry whose UserID matches UserManager.CurrentUser.ID, and adds a new AccessControlEntry with Modify if no entry matched. The other files now use AccessMask.Write where they used Modify, and ContentType.Post and Article where they used BlogPost and Page. So I map Modify to Write here in both the update branch and the add branch, keeping the "update every matching entry or add one" logic as it is.

For AllowedChildren, LinkBack probably has no counterpart in the renamed enum. Writing Comment Or Comment builds, but the Or is redundant and posts would then only accept comments. I want to flag that rather than leave it unnoticed. I also need to check whether Write carries the same bits the old Modify did, since the other pages compare masks exactly. A test should confirm that a new post's ACL gives the current user exactly one Write entry, whether or not that user already had an entry.